Equipment and addition data are each cached by their own static loader. Every other XML collection lives in Hermes and is cleared when Hermes resets. Because of this, equipment and additions survive a Hermes reset and keep stale data, and there are two different loading paths to maintain. All game data should be loaded, cached and cleared in one place.

Today `EquipmentCollection.Get()` and `AdditionCollection.Get()` each hold a private static `s_loaded`. They fill it on first use with their own `Resources.Load` plus `XmlSerializer` code. Hermes already caches the stage, unit data and skill collections in static fields, loads them through `LoadXML`, and nulls them in its reset routine. The two equipment caches are outside that routine, so a reset leaves them stale. I could add a clear method to each class, but that keeps two separate caching paths. Moving the fields and lazy getters into Hermes, next to the others, also lets the reset clear them.

The data classes then become plain serialization types and lose their `UnityEngine` and `System.IO` usings. Every caller has to switch over: the builder's two `GetEquipment` overloads, DropLootHelper, and Hermes's own per-item lookups. Anything else still calling `Get()` will fail to compile, and the compiler will find it. DropLootHelper keeps its own cached souvenir ID lists, so a Hermes reset does not refresh those. A test should check that two calls return the same instance and that a reset forces a fresh load.